The command-line runner can only write what is heard to a WAV file; it has no way to feed sound into a game. Scripts that record from a microphone get nothing to capture. Users want to name a WAV file on the command line that a simulated microphone hears, once per device.

Today Main loops over args. It answers --help or -h by printing USAGE. Any other argument that starts with "--" must have a value after it, or the usage goes to stderr and the exit code is 2. There is no input side to the audio. I need a way to hand a WAV file to the microphone before the script runs. The parse loop is the natural place, because options like --data and --wav are already handled there.

I check --mic before the generic "--" branch and only when i + 1 < args.Length. A --mic with no value then falls through to the generic check, which still prints usage and returns 2. I consume the path with ++i and continue, and pass it straight to Microphone.Plug rather than storing it for later. Plug probably needs to accept several calls, one per device. The Microphone type and its Plug method still need to be written, covering WAV reading and how the clip plays once per device. The USAGE text also gets a --mic line. A test should check that a script recording from the microphone gets the WAV samples, plays them only once, and that a bare --mic still exits with 2.